Most of the world map is dead to the touch after the prefabs are set up. The screen's arrow, back, refresh and tier buttons do nothing. Scenario pins, category pins, treasures and opponents ignore taps, and so do the revival-change confirm and the tier dialog. On the campaign battle screen only Start works; army change, condition detail, map info, expect and surrender do nothing. Every one of these should call its handler. The pin, treasure and opponent handlers also need to know whether their button is enabled, so a disabled pin is not acted on.

The table of prefab wirings maps each prefab name to entries. An entry gives a path under the prefab and a component, and may go on to name an event list on that component and the method the event calls. That method belongs to the nearest game component above the object. The wiring loop resolves the type and field and works out whether the field is a List<EventDelegate>. If it is, it finds the target with Target(holder, part[3]) and appends a new EventDelegate(target, part[3]). An entry of exactly four parts is reported as "not there" when its field or target is missing. The entry kinds now in use cover parameterless calls only, and none of the world map prefabs I need are in the table.

Most of what is missing is ordinary four-part button entries. WorldMapScreen needs WorldMapListCtrl on its root and its four buttons wired. The revival-change confirm needs its decide button. The tier dialog needs a UIButtonEvent on its own root calling OnClickScreen. The opponent's FightTag needs OnTapBattle. The campaign battle screen needs its five extra buttons, two of which sit under battleRobButtonContent. The pin-like prefabs are different. OnClickPin, OnPinClick and OnTap take a parameter that is probably the button's enabled state. With a bare EventDelegate that parameter would never be bound to anything meaningful, so the handler could not tell a live pin from a disabled one.

I could rewrite those handlers to take no argument and query the button themselves, but that changes game classes to suit the setup code. I could also add a separate kind of entry, but that would duplicate the event path. The smaller step is an optional fifth element on an event entry. It names a field or property of the same component, and the call's first parameter is bound to it with EventDelegate.Parameter(component, part[4]). That parameter reads the member when the event fires, not when the prefab is built, so the handler sees the current isEnabled. I bind it to the component that carries the event, the UIButtonEvent, rather than the holder, because the enabled state belongs to the button. The doc comment on the table has to describe the fifth element.

Indexing parameters[0] assumes the target method has at least one parameter. I still need to check how EventDelegate builds its parameters array. If a fifth element is ever given for a parameterless method, it will probably throw rather than be reported. For the entries I add, the handlers should take exactly one argument. I also need to confirm that isEnabled resolves as a member of UIButtonEvent, probably through UIButton, for Parameter to read it.

The missing-member check currently tests part.Length == 4. Left as is, a five-part entry whose method or field is absent would skip the "not there" report and go on to build a broken delegate. The check becomes part.Length >= 4. That keeps the two-part component entries and the Animator clip entries on their existing paths, since isClip still excludes the animator.

The treasure's tap handler now also receives the treasure, and it disables and hides the pin. It relies on this wiring to tell it whether the button is enabled. A test should build a prefab from a five-part entry and check three things. The onClick list holds one delegate to the named method, and its first parameter reads the button's member at call time. A five-part entry with a misspelled method gets the "not there" report. Four-part entries still produce parameterless delegates as before.